Positioned UPDATE/DELETE statements that use WHERE CURRENT OF break when CURRENT is separated from its neighbours by a tab or newline instead of a space. The WHERE CURRENT OF part is then not stripped correctly. Also, when executing the statement fails, processing continues and can report a second, misleading error. Both cases should be handled cleanly.

Right now the cut position for WHERE CURRENT OF comes from LastIndexOf(" CURRENT ") on the upper-cased copy lSw_str. That position is then used to slice the trimmed original text. If the statement was written over several lines, or with tabs, the literal space pattern is not found. LastIndexOf then returns -1, while ychkwherecurrentof probably still recognises the clause, so the cut goes wrong. I'll switch to Regex.Match with \sCURRENT\s and RegexOptions.RightToLeft, which finds the last occurrence with any whitespace on either side. The match index is the whitespace character, just as the old index was the space, so the "leaves trailing WHERE" logic still holds. One caveat: a failed match gives Index 0 rather than -1. I should check that this path is only used when ychkwherecurrentof is true.

After execution, lErrorDivertflg means the error was already reported, yet control falls through to the rest of the routine. I'll return SQLCODE.YCOB_EC_SYSERROR right away in that case. The existing ln is 0 check then only deals with the real "row changed since fetch" case. Tests should cover a multi-line WHERE\nCURRENT OF statement and an execution failure that raises exactly one error.